The cache that maps IP addresses to interface indexes can be refreshed while other threads are looking up an address. Lookups during a refresh can then fail or return wrong results. Lookups and refreshes need to be able to run at the same time without corrupting the cache.

The refresh removes lost addresses from `_dictionary` one by one and adds new ones. Meanwhile `GetInterfaceIndex` calls `ContainsKey` and then the indexer with no synchronization. A plain Dictionary is not safe for a read that overlaps a write. A lookup can throw, or it can find the key and then miss it on the second access. I will guard each `Remove`, each `Add` and the whole lookup with one shared lock object. The `ContainsKey` test and the indexer go inside the same lock, so they act as one step. The lock object has to be declared as a readonly field if the class does not have one yet.

I lock each operation, not the whole refresh, so readers are held only briefly. The catch is that a reader can see a half-applied refresh. That seems acceptable for a cache. Swapping in a ConcurrentDictionary or a whole new dictionary would be a larger change. It would also alter the rule that existing entries keep their old index.

The refresh still calls `ContainsKey` outside the lock. That is only sound if the refresh itself never runs on two threads at once, which I still need to check. A test should run `GetInterfaceIndex` in a loop while refreshes happen and confirm it never throws. It should also confirm each call returns either -1 or a valid index.